Several round questions cannot be answered correctly. A player who types a listed survey answer plainly, such as "postman", "running", "work", "lawn mower" or "pillows", gets no match. The stored answers carry stray trailing spaces, commas or a "<", or two answers are run together in one entry, which also pushes later answers out of line with their points. Each listed answer, typed plainly, should uncover its own slot and score that slot's points. An answer that is on the list but falls below the visible board should count as a plain miss, without errors. This matters because players lose points they earned.

The answer tables in pertanyaan (and the same tables in bonus) hold entries such as "POSTMAN,", "RUNNING ", "WORK<", "SUGAR, LAWN MOWER" and "PILLOWS CAR". Matching compares the typed text against these strings, so a plain guess never equals them. The merged entries do more harm. For 212 and 245 the nilai arrays already have one more value than jawaban has entries, so every answer after the merge sits one slot off from its points. Splitting the merged entries and trimming the stray characters brings the arrays back in line. That is better than loosening the matcher to strip punctuation, which would hide bad data instead of fixing it. Question 217 in bonus also gets its first answer back out of the question text, which the bonus test for its top answer checks.

In the round tests, the existing 217 test finds its question by reseeding until Random.Range(201, 256) returns 217, then starts babak 1. I want the same search for other questions and for babak 2, so I am pulling it into a helper. It takes the babak and question number, searches per-babak ranges (201–256, 101–150 and 1–7, with the upper bound exclusive as Range uses it), and returns the Host from Play.Start on that seed. The 217 test then calls the helper.

A theory then pins down each repaired entry. For 251, 213, 109, 212 and 245, typing the answer in lower case must put its upper-case form in txtJawaban for the expected slot, hide tutupJawaban for that slot, and make txtSkor equal that slot's txtNilai. The slot numbers for 212 ("lawn mower", slot 2) and 245 ("pillows", slot 7) are where the split matters. They would catch any remaining off-by-one between jawaban and nilai.

The other edge case is an answer listed past the board's visible slots, such as "cardio" on 213. Ideally it counts as a miss: nyawa3 goes inactive, kesempatanBenar stays at its starting value, and nothing throws. I am asserting that value as 8 minus babak, which is probably the board size per round, though the start value per babak still needs a look. For babak 2 I am using 121 with "plastic" on the same assumption, and I should check that entry sits below that board.